When a shop-type tree is built without a seller ID, meaning the ID is 0, shops show up only for rows whose SELLER_ID is 0, so the tree comes back empty or incomplete. The same happens in the worker-type tree. A seller ID of 0 should mean "all sellers", the way the binding data source already treats it, so unfiltered trees list every shop or worker.

Right now the shop query builds its WHERE clause from SELLERSHOPTYPE_ID, with TypeID's quotes doubled, and always appends "AND SELLER_ID=" plus the int. There is no zero check, so a default seller ID of 0 filters down to rows with SELLER_ID 0 rather than leaving the seller unrestricted. The comment above that line even says so. GetBindingDataSource is described as treating 0 as "no seller condition", so the tree and the data source disagree. I'll append the SELLER_ID condition only when SELLER_ID != 0 and keep the type filter and "order by SELLER_ID" as they are. A separate overload or a nullable parameter would also work, but both would touch every caller. A zero check keeps the signature unchanged.

The worker-type tree has the same unconditional SELLER_ID append after ToNumberLiteral(TypeID), so it needs the same fix. Tests should call BindingTreeView without a seller ID for shops, and with 0 for workers. The expected trees match the ones returned for seller 11011, with Kiosk B and Ann still found.